On the contest list, the pressed card's bubble effect is broken. When EasyBubble takes a bubble from its pool and shows it again, the bubble picks up another UISprite every time. Reused bubbles pile up sprites, and the effect drifts further from what the card's prefab defines. Each bubble should keep exactly one sprite however often it is reused.

In EasyBubble, each emitted bubble is either taken from the pool or made by CreateOneBubble. It is then added to bubblesUsePool, and after that AddComponent<UISprite> is called on it unconditionally. A bubble coming back from the pool already carries the sprite it got the first time, so every reuse stacks one more. The fix is to fetch the existing sprite with GetComponent instead of adding one. This probably depends on CreateOneBubble already giving a fresh bubble its UISprite, and I need to confirm that. If it does not, a new bubble would end up with no sprite and a null sprite reference. Adding only when the sprite is missing would also work, but it hides where the component really belongs.

The test presses a contest card and tunes the bubble to emit two at a time, with a short wait and duration, so bubbles are recycled within a few pumps. It then collects the card's children named "bubble" and checks their count falls in a loose range. It asserts each one has exactly one UISprite, which is what the bug breaks on reuse.